The SmartePDS service contract still exposes two operations that the client side should no longer offer: WelfareInstitutionsGetAll and WMHeaderViewForReportGetByWMHeaderId. They carry plumbing through the contract, the service client and the WCF agents, which leaves surface area that has to be kept in step with the server. The goal is to retire both from the client-facing service, so that only the welfare-institution and workflow operations still in use remain, and the project keeps building.

Today the Common.SmartePDSService interface declares WelfareInstitutionsGetAll() and WMHeaderViewForReportGetByWMHeaderId(int) as OperationContracts. Each has a matching set of members in the service client: a synchronous method that forwards to Channel, a Completed event, and an Async method built on InvokeAsync. Each also has a thin wrapper in the agent classes. WelfareInstitutionsGetAll sits in the FPSWCFAgent and WMHeaderViewForReportGetByWMHeaderId in the CommonWCFAgent. Each wrapper creates a SmartePDSServiceClient, attaches the callback and fires the async call. Every layer just passes the operation through, so retiring an operation means taking it out of the interface, the client and the agent together. Leaving one layer behind would break the build, because the client calls Channel members that the interface would no longer declare.

I'm removing only the contract entries and their generated plumbing. The neighbouring operations stay as they are: WelfareInstitutionsGetByPkId, GetByWelfareInstitutionsId, DocumentTypeLinkGetByBusinessProcessId and the WorkFlowActivity calls. I still need to search the project for callers of these agent methods and for the Completed event args types, probably view models or report pages, and change or delete them. I also need to check whether the returndbmlWMHeaderViewForReport type and the event-args classes are now unused. The other main check is that the server contract matches this, so the client doesn't declare operations the service lacks, or the other way round. The most useful test is that the solution compiles and that the remaining welfare-institution calls still return results.